Two bugs in TileManager need fixing. When content selection finishes with no camera under the mouse, it gets stuck in the selecting state. Regrouping tiles throws if a preset's old group ID was already removed, for example by DisbandGroup. Both should finish cleanly.

In the coroutine that finishes selecting content, when tileHolder.HasObjects is true and CameraManagement.MouseOnCamera is null, the code does a yield break. That skips SelectedContentManager.UnsetBuildMode() and everything after it, so contentSelecting stays true until some later stop or cancel resets it. The only thing that actually needs the camera is MapObjectTransforms.instance.Initialize. So I will call Initialize only when the camera is non-null and let the rest of the coroutine run. That is better than duplicating the cleanup inside the early-exit branch. The result is that with no camera the transforms are simply not set up, but the selection still ends.

In the grouping loop over newGroup, every preset with GroupID != -1 indexes groupedTiles by its old ID. That throws when the key is gone, which happens after DisbandGroup. I will add a ContainsKey check before the Remove. SetGroupID(newGroupNo) still runs for every preset either way, so stale IDs get overwritten.

Tests should cover two cases. First, finishing a selection with objects and no camera under the mouse still leaves build mode unset. Second, grouping presets whose group was disbanded reassigns them without throwing.